The piece factory script carries a lot of redundant noise: nested types are spelled out with their enclosing class name inside that same class, every prefab instantiation ends in an "as GameObject" cast, and one call spells out the full System namespace. This clutters an already repetitive method and produces IDE cleanup hints. I want the script tidied so those redundancies are gone and it reads like ordinary modern Unity C#, with exactly the same runtime behaviour: same pieces, positions, names, meshes and camera-flip logic.

The script declares two nested types, PiecePrefabs and PieceMeshs, and then declares its public fields as PiecesFactory.PiecePrefabs and PiecesFactory.PieceMeshs[]. Inside the class body the short names already resolve to the nested types, so the qualifier adds nothing. Dropping it does not change the field types, so the Unity serializer should keep the same data and existing inspector assignments on the component should survive. I still want to confirm that no other type with the same short name is visible in this file's scope, since that is the only thing that could change what the name binds to; the nested type would win inside the class anyway.

In the creation method every branch of the switch, plus the separate pawn path, calls Instantiate on one of the prefab fields (rook, knight, bishop, queen, king, pawn) and then casts the result with "as GameObject". Unity's Object.Instantiate has a generic overload that returns the same type as its argument, so if those fields are typed as GameObject the result is already a GameObject and the cast is dead weight. The field declarations inside PiecePrefabs need a look: they are probably GameObject, and if any were typed as plain Object the cast would be doing real work and removing it would fail to compile rather than silently misbehave. Either way the compiler will tell me.

The setter near the end computes System.Math.Abs(currentCamera - value) % 2 == 1 to decide whether the pieces need AdjustRotation. Shortening this to Math.Abs only compiles if the file already imports the System namespace, so I need to check the using directives at the top. If it is not there I have to add it in this same file, and then watch for ambiguities that System brings alongside UnityEngine, notably Object and Random, which could break unqualified uses elsewhere in the script. The arithmetic itself is unchanged: the absolute difference mod 2 is still compared against 1.

I considered going further, since the switch repeats the same dictionary lookup several times per branch and the six branches are near copies of each other. That would be a real refactor with its own risk to the positions, names and mesh assignments, and it is not what this task asks for. Keeping the edit to pure redundancy removal means each change is trivially equivalent and easy to review; restructuring can come separately.

Edge cases are few because nothing semantic moves. The "as" cast would have yielded null on a type mismatch, whereas the generic overload is checked at compile time, so the only new failure mode is a build error, not runtime behaviour. The x offsets, the y values, the names built from side plus piece kind plus colour, and the meshs[meshID] lookups all stay exactly as they are.

For verification, the project must compile without new warnings or ambiguity errors. A play-mode test should build the board and assert that each piece identifier maps to a GameObject with the expected name, position and mesh from the selected mesh set. Another should set the camera property across values whose difference is odd and even, checking that rotation is adjusted only in the odd case. Reopening the scene should show the prefab and mesh references still assigned on the component.